The directional light jumps away from the angle set in the scene as soon as play starts, even while the vehicle is still at the respawn point. It should keep its authored rotation until the vehicle moves, and a light with no target should not throw.

WorldDirectionalLight stores m_rotationOffset at Start as transform.rotation * Inverse(frame), where the frame is m_tempObject looking at the centre from the target's y/z position. Update probably rebuilds the light's rotation by composing the current frame with that offset, frame first. If so, the offset has to be Inverse(frame) * transform.rotation, so that on the first frame frame * offset gives back the scene's rotation. Quaternion products do not commute, so the current order only round-trips when the frame commutes with the light's rotation. That is why the light snaps on the first frame. I still need to check how Update composes the two before I flip the order. Update also reads m_target.position with no null check, so a light without a target throws every frame. An early return there is simpler than requiring every scene to assign a target.

The test should pin the start behaviour. Before calling Ready, it runs the session for 0.05 seconds and asserts that the light's rotation is within 0.1 degrees of Euler(50, -30, 0), which is the angle the scene gives it. After that, the existing checks that the light follows the vehicle still run from Ready as before.